Code elsewhere in the solution refers to selection modes, part-description modes and number-format options that the shared settings enums do not define, so it does not build. Those names should exist, and settings values already saved must keep their current meaning.

Today `SelectionMode` ends at `Alignment`. `PartDescriptionMode` has only `PartNameDescription = 0` and `Description = 1`. The format enum stops at `PerMille = 2`. The new `SelectionHelper` builds its keyword list from `Network`, `Multiple`, `Path`, `All` and `Alignment`. Other callers probably expect names like `AllNetworks`, `DescriptionOnly`, `Percent` or `KeepExisting`. The reference enum is being widened the same way, with names added after the existing members. I add each new name at the end, so every existing member keeps its ordinal. For `PartDescriptionMode` the doc comment says stored values must not be reinterpreted. So I make `DescriptionOnly` and `DescriptionAndSize` aliases of 0 and 1 rather than giving them new numbers, and only `All` takes the next value, 2.

Aliases have a cost. `ToString` or `Enum.GetName` on 0 or 1 may return either name, and `Enum.GetValues` repeats those values. I still need to check any code that turns these enums into keywords, labels or combo items. `Percent = 3` sits beside `Percentage = 1` with a different value, so I need to confirm which one each caller means. A test should pin the existing ordinals, check that each alias equals its original, and round-trip stored integers.